Copying an HTOnOff display, either into a new control or into an existing one through Clone(HTOnOff copyTo), does not give a faithful copy. If the source has a style preset and then custom colours, rim or frame settings, the copy ends up with the preset's defaults instead of the customised values. The channel-index visibility flag can also come out different from the source, depending on the channel count. Both copy paths should give a target that looks and behaves like the source, so that duplicated displays match without any manual fixing afterwards.

Both copy routines work through property setters on purpose, so that side effects like padding, the rebuilt brush and the channel grid run on the target. The catch is that some setters overwrite other properties. The comments here say the Style setter resets colours, rim and frame to its preset. Today Style is assigned near the end, after AlarmColor and the other visual properties have already been copied. So the preset quietly undoes them. SwitchStyle already follows Style for the same reason, and that part is right.

The second problem is ShowChannelIndex. The NoMultiChannels setter sets it from the channel count. In the method that builds a new HTOnOff, ShowChannelIndex is assigned before NoMultiChannels. In Clone(copyTo) it also comes before NoMultiChannels. Either way, the copied value is then overwritten. I could change the setters so they stop touching other properties, but that would change behaviour for designer and runtime users who rely on the presets. The smaller fix is to order the assignments by dependency. Style goes first in both methods, the plain properties follow, then SwitchStyle, then NoMultiChannels, and ShowChannelIndex goes last. I'll leave a short comment at each point that depends on order, so nobody reshuffles it later. Both methods need the same ordering, because they are meant to stay in step.

I should still check whether any other setter in the copied list resets a sibling property, for example Font or ForeColor reacting to Style, because the same trap would apply there. A test should set a non-default Style and then custom AlarmColor and rim/frame values, and enable multiple channels with ShowChannelIndex set against the default the channel count would give. It should then confirm that both the new control and the Clone target report the source's values.